On the CoDIA DTM bridge, clicking a menu button in the display area does nothing. This covers a button in the menu bar of the shown menu and an image's menu link. The bridge gives the UI no EDD command factory, so a menu item has nothing to run. A user who clicks "Parameters" on the shown menu should see that menu selected in the navigation tree, and its contents (for example "Sensor 2 connection:") shown in the display area. This is the same as selecting the menu in the tree directly. Without it, menus can only be reached through the tree.

The bridge's `EddCommandFactory` property returns null today. Its comment says EDD methods are run by the observer manager's method observers and that there is no separate factory. That holds for methods. Menu buttons in the display area, and an image's menu link, probably ask this factory for a command to open their menu. With null they get nothing, and the click is lost. The bridge already acts as `IDtmCommandFactory` by returning `this`. The simplest fit is to have it implement `IEddCommandFactory` too and return itself here.

The factory needs two overloads: one taking just an entity, and one taking a menu and a `DisplayMode`. For the display-mode overload, I don't want to build a dialog area in the bridge. Both modes should open the menu in the display area, and I'll say so in the summary. Both overloads return the same command over the given entity. The entity-only overload will be used for menu links, whose entity is the menu to open.

How should the command open a menu? The display area could be asked to show it directly. But the navigation tree would then not follow, and the tree is where selection lives. I'd rather send a `GuiDtmNavigationAreaOpenMenuMessage` carrying the path of entity names. The navigation area selects as deep as its tree goes and hands the rest to the display area. That keeps one route for opening menus. To build the path, I ask the display area which menu it shows now with `GuiDtmDisplayAreaGetCurrentMenuMessage`. Then I walk up `GetParentManagedMenuItem(false)`, inserting each item's `Entity.EntityName` at the front, and append the clicked menu's name at the end. The new `using` lines for EddEntities, Components and `System.Collections` cover these types, and the message takes an `ArrayList`.

The walk stops before the item that has no parent. I take that item to be the navigation root, whose name the navigation area probably doesn't expect in the path; this still needs a check against how the message is read. If the display area reports no current menu, the path is just the clicked menu's name. That seems a reasonable fallback. The command raises `Finished` once both messages are sent, or right after. Its `Dispose` has nothing to release. Because the messages are sent in line, the command finishes synchronously. Any further work in the tree or display area happens after it.

The help command's class is already nested in the bridge and sends messages through `_Bridge.DtmUserInterface`. I'll follow the same pattern with a private sealed `OpenMenuCommand`, so no new file or public type appears. The two message types this relies on need a look: their constructors, and whether the navigation area handles a partial path by handing the remainder to the display area.

A UI test should open the DTM and wait for the display area's `IEddMenuBarControl` to appear. It should then fire the first bar item's click the way a mouse click would. After that it should wait until the tree has a selected item and the display area shows "-200". It should assert that the selected tree item's entity is "offline_parameters" and that the display texts contain "Sensor 2 connection:". That pins both halves: the tree follows, and the display area shows the menu.